On some levels, the rows of boxes are long enough that the first box can be given a landing beyond its own range. The same can happen to diamonds and followers. When it does, two items share one landing. Every item at every level should get its own even landing, as it already does on the early levels. Overlapping items make the stairs look broken and make play unpredictable.

In BaseController, the first item of a row picks its offset with UnityEngine.Random.Range(4, nDiv). Diamonds use Range(2, nDiv), and followers use Range(5, count/2) or Range(5, count/3). When a row is long, the divisor can be at or below that fixed lower bound. The range then starts above its end, and an item can land on a spot that a later range also covers. I will cap each lower bound at one below the upper bound with Mathf.Min. That keeps the usual offsets of 4, 2 and 5 wherever they fit, and the range never goes empty or backwards. I prefer this to dropping the offset entirely, which would change layouts that already work. With this in place, the occupant-count check in RuleTests can apply to every level instead of only below level 3.

These scripted play tests use a fixed seed of 6 at level 4. Their expected numbers will probably shift, because the level 4 layout changes. The round should now end after 7 taps instead of 9. The test should check for the fall sound, 7 + 1 vibrations, game over, and the Revive panel. After a revive and one more tap, the stair counter should read 8. The later wait-and-lose path should stay the same.